Callers that place a part, whether they insert from block data or pass placement option, block name, enterprise code and values directly, must always say whether to update the block definition, even though they normally do not want that. They should be able to leave that choice out, with no update as the default. The file also still imports the dordeLin helpers as a static using, which should go.

Today insertPnMethod takes a required updateBlockDefinition flag, and so does insertPnGuts along with the placement option, block name, enterprise code and values array. Every call site has to pass true or false, even though the usual case is to leave an existing definition alone. Making the flag optional with a default of false keeps current callers compiling and behaving the same, and lets new callers, and probably the newly added dxfFiles path that brings symbols in from DXF files, rely on the default. I prefer this to adding overloads because one signature is easier to follow and the intent is plain. The static using of dordeLin.dordeLin comes out as well. Nothing in these two methods appears to need it, but I still need to check the rest of the file for helpers that came only from that import.

A test should call insertPnMethod() with no argument and check that an existing block definition stays unchanged. It should also check that passing true still redefines the block. The ObjectId.Null returns for null blockData or a missing block are not touched by this.